The compressor/decompressor falls over on small or damaged inputs. A file shorter than the 10-byte compressed header, or too short for the XML byte-order-mark checks, crashes with an index error instead of being refused cleanly. When a compressed file has a valid header but a corrupt payload, decompression fails partway and leaves a half-written output file behind, which is easy to mistake for a good result. Loading the source file may also not pick up all of its contents. The tool should read the whole input, reject short files gracefully, and leave no partial output when decompression fails.

Today the source file is loaded by sizing a MemoryStream to the file length and calling `filestream.Read` straight into `GetBuffer()`. A single Read is not guaranteed to return every requested byte, and its return value is ignored. Writing into the backing buffer directly also never advances the MemoryStream's own Length, so whatever later reads `memoryStream` as a stream probably sees less than the file. I want `filestream.CopyTo(memoryStreamTemp)`. It loops until end of file and keeps the stream's Length correct, and I still reset Position to 0 afterwards. I considered a manual read loop that checks the return value, but it would still bypass the stream's bookkeeping, and CopyTo states the intent directly.

The detection checks all index `GetBuffer()` at fixed positions. The decompress header check reads bytes 0 through 9, and the three XML marker checks read up to their own fixed lengths. An empty or tiny file throws IndexOutOfRangeException from inside an `if`, which is exactly what the existing comment warns about. Each predicate should first require `data.Length` to be at least as long as the highest index it inspects plus one: 10 for the compressed header, 12 for the UTF-16 marker, 8 for the UTF-8 marker and 6 for the plain "<?xml " check. A short file then simply fails to match, and probably reaches the existing unrecognized-contents error path instead of crashing. Because the buffer's length is the stream's capacity, which here is the file size, comparing against `data.Length` is enough. I'll rewrite the header comment so it no longer claims these checks throw.

For decompression, the loop copies `gzip.Read` chunks into the output stream. If the payload is corrupt, Read throws midway and the output file at `Options.OutputPath` is left open and partially written. I'll wrap the loop in a try. On any exception it closes both `gzip` and `stream`, deletes the output file and rethrows, so the caller still sees the original failure. The streams must be closed before `File.Delete`, because the open handle would otherwise block deletion. I'm deliberately not swallowing the exception: silently producing no file would be worse than today. The success path keeps the same close calls after the loop.

One edge to keep in mind is that deletion targets `Options.OutputPath`. That should be the same path the output stream was opened on, and I'll confirm this where `stream` is created. I also need to check that nothing upstream relied on the old indexing exceptions as a signal.

Tests should pin down several cases. An empty file and files of 5 or 9 bytes should be rejected without an IndexOutOfRangeException. A file with a valid 10-byte header followed by garbage should make decompression throw and leave no file at the output path. A large XML file should round-trip byte for byte through compress and decompress, which shows the whole source is read.